On the personal settings page, if a user's stored report format, replacement code or theme doesn't match any option in its dropdown, loading the saved settings stops partway. That combo and every combo after it show no saved selection. Each dropdown should show its saved value independently, and a value with no match should only leave its own dropdown unselected.

Right now the loop over the j_karbar row selects each combo with Items[Items.IndexOf(Items.FindItemByValue(...))].Selected = true. When the stored ReportFormat, ReplacementCode or UserTheme has no matching item, FindItemByValue returns null and IndexOf returns -1. The indexer then throws, and by the existing comment the exception ends up in Page_Load's catch. Any combo after the failing one never gets its selection. A stale or unexpected value, such as a theme that is no longer offered, is enough to lose the others.

The IndexOf round trip is unnecessary because FindItemByValue already returns the RadComboBoxItem. I'll keep that item in a local, set Selected only when it is non-null, and reuse the one variable for all three combos. I prefer this to wrapping each line in its own try/catch, since a miss is an expected case and not an exception. The trimming stays the same: ReportFormat is trimmed and the other two are not, so I won't change matching behaviour here. A test should load a row with an unmatched ReportFormat and valid replacement and theme values, and check that the first combo stays unselected while the other two are selected. A second case should confirm that fully valid rows still select all three.